The premium part of the game-over flow test does not go through the store. It starts a run and then writes the premium preference directly, so a broken purchase path in the menu would go unnoticed. The test should buy premium through the main menu before starting play.

Right now this section of the test clears the recorded ad notifications and calls Run() to get straight into a game. It then sets GameSettings.PREMIUM_KEY to an empty string in PlayerPrefs before posting PlayerDead and checking the GameLost -> Idle transition. Because that preference is written after play has already begun, the premium state never passes through the menu, the store binding or the purchase buttons. The state the game sees may also not match what a real buyer would have.

I want the test to start from MainMenu() and move through the UI like a player would: tap btnPremium, then btnBuy, then btnPlay, with waits between steps. I will use the test approval switch on StoreKitBinding so the store answers without a person at the prompt. I also reset FIRST_PLAY_KEY to 0 so play starts from a known state, probably to avoid first-play handling that would change the timing. The rest of the test, the death, close, quit and FSM assertion, stays as it is.